In the arena leaderboard view, the callback that builds the top-25 rows is called GetCream, and its parameter is just obj. The name says nothing about what it does. Readers have to dig through the body to learn that it rebuilds the displayed top-25 list. The callback and its parameter should get names that describe their role, with no change in behaviour.

Today OnLoad and Refresh both pass GetCream to _leaderboard.RefreshTop25. GetCream receives the positions list and an isCache flag. It cleans up the running animation, works out the digit width from the highest Rank (1 when the list is empty), destroys the old children, and creates one label per position. All of that is fine. The name GetCream is unclear, and obj hides the fact that the argument is a list of Position. I rename the method to ShowTop25 and the parameter to positions, and update the digit calculation and the foreach to use the new parameter name.

This is a pure rename, so the empty-list handling, the cache/non-cache animation rule in the summary comment, and the destroy-before-parent ordering all stay as they are. Both places that pass the callback to RefreshTop25 have to change. Any other reference to GetCream in the project still needs a search. In the label code I am also tidying the misspelled local namewhthout into nameWithoutNumber. Existing tests should pass unchanged. At most, a test could check that an empty list still gives no rows.